The installer hardcodes the same identity and command-line strings in several places: the certificate resource name, the publisher subject, the package name, the app entry id, the minimum Windows build, and the elevation and payload-check switches. Copies can drift apart, and a mismatch would quietly break trust, launch, or the elevated child process. Each value should be defined once and shared.

In CertificateTrustService, LoadEmbeddedCertificate reads the manifest resource "GalviTec.Development.cer" and rejects any certificate whose Subject is not exactly "CN=GalviTec Development". The elevated relaunch passes "--install-certificate". The same subject string appears again in InstallerService's FindPackagesForUser call. The switch is matched separately in App's startup, where it must match exactly for the child process to install the certificate. Nothing keeps these copies equal. A typo in one place would make the elevated child fall through to the normal UI path, or make the publisher check disagree with the package lookup.

I am moving these literals into one InstallerConstants class. That means Publisher, PackageName, ApplicationId, MinimumWindowsBuild, CertificateResourceName, InstallCertificateArgument and VerifyPayloadArgument. I will reference them from CertificateTrustService, InstallerService and App. The values stay the same, so behaviour should not change. The resource name still has to match the embedded resource's logical name in the project file, and that needs a look. A test should check that the embedded certificate loads, that its Subject equals Publisher, and that App recognises InstallCertificateArgument and VerifyPayloadArgument.